The drawing area's size is currently taken from the control's width and height, not from the label itself. Because field positions are measured from the label's top-left corner, the drawing should start at the label's origin and be exactly as large as the label. Otherwise fields can be placed or shown at the wrong spot.

Right now this method copies the control's Width and Height into m_ApplicationData.DPWidth and DPHeight, and it sets XX1 and YY1 to LabelMargin. TempX and TempY are left as they were, and they probably still hold an offset from an earlier layout. Field coordinates are relative to the label's top-left corner, so the drawing extent should follow the label and not the window. I will take LabelSize, convert its width with UnitsToPixelXF and its height with UnitsToPixelYF, and reset TempX and TempY to zero. That way the label sits at (0, 0) of the drawing.

The XX1/YY1 margin assignment stays as it is. I need to check how the paint and hit-test code combine XX1, TempX and DPWidth, so that zeroing TempX does not shift anything by the margin twice. A test should pin down two things. First, after resizing the control, DPWidth and DPHeight still equal the label size in pixels. Second, a field at X1=0 or Y1=0 maps to the label's corner.